The package-menu test never exercises "Update packages", so nothing shows that a newer version in the repository actually gets installed when the user agrees to R's question. The test's load step also sidesteps what users see: it blanks DISPLAY so R falls back to a numbered console prompt, which a text dialog then answers. I want the test to load the package through R's real Tk chooser, as a user with a display would, and then to update the test package to a newer version and confirm that version is installed in the test library.

Today the package-menu test finds the position of rwtestpkg in sort(.packages(all.available = TRUE)) and adds one. It saves DISPLAY and sets it to empty so that R's selection list asks on the console, answers through a StringDialog with that number, and then restores DISPLAY. This works, but it tests a path a user with a display never takes, and it never loads tcltk. The test fixture's MakeRepository is private and always builds version 0.1, so the test has no way to put a newer version in the repository, and the update menu item goes untested.

For loading, I keep DISPLAY as it is and let R open its Tk list. A blocking Tk window cannot be driven from the C# side while LoadToolStripMenuItem_Click waits, so before the click I evaluate a Tcl proc through tcltk::.Tcl and schedule it with after 200. The proc takes the last child of the root window. If there is none yet, it reschedules itself for another 200 ms. Otherwise it walks that dialog's children, sets the Listbox selection to the package's index, takes the children of the Frame, and invokes the first one, which I expect to be the OK button. The Tk listbox is zero-based, so I drop the +1 and use IndexOf directly. This assumes the listbox order matches the sorted .packages list, which the old numbered prompt already relied on.

There are weak spots I accept. If the chooser never appears, the timer keeps rescheduling and the load call blocks, so a failure shows up as a hang rather than a clean assertion. The button choice depends on OK coming first among the Frame's children. I could look buttons up by their text, but that would tie the test to a label that may be translated. Once this step has run, tcltk is loaded in the session, which is the state a real user is in afterwards, and the update step runs in that state.

For the update I make MakeRepository public static and give it a version parameter defaulting to "0.1". Existing callers stay the same, and the test can call MainWindowFixture.MakeRepository(F.Repo, "0.2"). Running it again over the same repository should be harmless. CreateDirectory tolerates existing folders, WriteAllText overwrites DESCRIPTION and the package index page, the new tarball has a different name so File.Copy does not collide, and write_PACKAGES reindexes src/contrib. That folder will then hold both 0.1 and 0.2, and I expect R to offer the higher one. The index page now links to the 0.2 archive, so manual lookups follow the newer package too.

R asks whether to update. I expect that question to reach the GUI as a StringDialog, so the test answers "y" and then calls updateToolStripMenuItem_Click. I am inferring that the question comes through that dialog with tcltk loaded, and it still needs a check against how the update handler routes R's input. Making MakeRepository public and giving it a version parameter are the only changes the fixture needs, and any other callers of it should keep working through the default argument.

The test should pin down that after the update, packageVersion("rwtestpkg", lib.loc = F.Lib) reads "0.2". It checks the fixture's own library, so a copy in another library cannot make it pass. The load step keeps its check that the package is attached. The unload and uninstall steps then run on the updated package, which also shows that updating leaves it in a state those menu items can handle.